Every caller of the telegram request insert method has to pass the future-send and telegram-signature flags explicitly, even when it only wants an ordinary immediate request with no signature. Those two flags should be optional and default to off, so callers can leave them out.

Right now insert takes _isFuture and _HasTelegramSignature as required bool parameters, sitting between _refType and the already-optional _futureSendDate. So a caller that wants the common case has to spell out false, false. Most calls probably do exactly that. I want both to default to false. C# requires every parameter after an optional one to be optional too. _futureSendDate is already last with default(DateTime), so giving the two bools defaults keeps the ordering legal without moving anything. I prefer defaults over an overload because an overload would have to be kept in sync with the long parameter list.

Existing callers that pass all arguments positionally keep compiling and behave the same. A false default for _isFuture matches the intent that _futureSendDate only matters for future sends. Named-argument callers are unaffected. Call sites elsewhere may now be simplified, but that still needs a look. A test should insert without the two flags and check that the stored record is neither future nor signed.